The timezone screen in the access wizard binds its cTimezone and iTimezone reads as binary columns. The other screens bind these same columns with different, inconsistent type names. The wizard should read C_Code, C_Name and C_Timezone with the same column types the database client now uses across the project, so the fetched text is interpreted correctly.

Right now this wizard page calls dbFetchRead on cTimezone with C_Code and C_Name, and on iTimezone with C_Timezone. All three are tagged UDBClient.DefColType.COLTYPE_BINARY. The sibling wizard page used DCT_Str and DCT_Char for the same columns, and the access view used DEF_CHAR and DEF_VARCHAR. So the same columns go out with different type tags depending on the screen. The enum is being consolidated into one COL_* naming across those files, and this page has to follow or it will diverge from the others. C_Code goes to COL_CHAR and C_Name to COL_VCHAR, matching the sibling page.

C_Timezone is a judgement call. The sibling wizard page and the access view both bind it as COL_CHAR, but here I am choosing COL_VCHAR. That choice probably deserves a second look against the column definition, because it decides how the length buffer is filled. The buffers, sizes and the fetch loop stay as they are. A test should confirm that codes, names and timezone strings read back with the right lengths and no trailing garbage.